The base process manager holds an IDictionaryDataProvider in a protected field named _dictionaryProcessManager. That name suggests it is another process manager, which confuses anyone reading the base class or its ESAD and EAD subclasses. The field should be named for what it holds, a dictionary data provider, and behaviour must not change.

In BaseProcessManager the protected field _dictionaryProcessManager is typed IDictionaryDataProvider. Its only use in the base class is in GetPageTitleByMessageType, which reads DisplayMemberFormat from it. The base class never assigns it. The ESAD and EAD DocumentProcessManager constructors set it to their own Utils.DictionaryDataProvider, with or without the PL733 dictionary content. The name is just wrong for the type, so I'm renaming the field to _dictionaryDataProvider. I'm keeping its type and protected access as they are, because the subclasses assign it directly. Swapping it for a constructor parameter or a property would widen the change beyond a plain rename.

Because the field is protected, every derived class that assigns it must be updated together with the base class. That means both constructors in the ESAD manager and both in the EAD manager. I also need to search the rest of the solution for other subclasses or reflection-based access. Comments that mention the field by name, such as the note about it needing to be set before the title is built on a parse error, should use the new name too. The compiler will catch any reference I miss. The existing title tests should still pass, which confirms nothing changed.